When Chartboost fails to load an interstitial or a "more apps" page, the wrapper never tells anyone. The cache-failure events this class exposes are never raised by the SDK. Code waiting to hear whether caching worked gets no answer on failure. It can't retry, fall back, or stop waiting. Failures from the SDK should reach the failure subscribers the same way successes reach the success subscribers.

Right now initialization subscribes the private success and close handlers to Chartboost.didCacheInterstitial-style events, didCloseInterstitial, didCacheMoreApps and didCloseMoreApps. Teardown unsubscribes the same set. The failure handlers, fOnCacheInterstitialFailureHandler and fOnCacheMoreAppsFailureHandler, exist, but nothing hooks them to the SDK. A doc comment admits they only fire if code calls them directly. That is the gap: a load failure disappears inside the SDK callbacks.

I'll wire them to Chartboost.didFailToLoadInterstitial and didFailToLoadMoreApps in initialization, next to the other subscriptions. I'll unsubscribe them in teardown, so repeated init/shutdown doesn't stack duplicate handlers. The stale comment goes away. I need to check that the handler signatures match the SDK delegates for those events, which probably pass the location plus an error value. Teardown also nulls OnCacheInterstitialFailureHandlers. If a failure arrives when the public multicast is null, the private handler could throw, so its invocation still needs a look. A test should simulate a failed load and assert that the failure subscribers receive it once. It should also assert nothing fires after teardown.